The compiled EF Core model no longer matches the entity classes. The navigations on TaskTemplateNoValueAttribute (Attribute and TaskTemplate) and the inverse TaskTemplate.NoValueAttributes collection are now backed by explicit private fields instead of auto-properties. The compiled model still looks up the old compiler-generated backing field names by reflection, so it receives no field for these navigations, even though they are set to field access. The compiled model should point at the real backing fields again, so that EF reads and writes these navigations as it did before the entities changed.

Right now the foreign-key builders for TaskTemplateNoValueAttribute resolve each navigation's field with GetField on names like "<Attribute>k__BackingField", "<TaskTemplate>k__BackingField" and, on TaskTemplate, "<NoValueAttributes>k__BackingField". Those names only exist while the properties are auto-implemented. The entities now use explicit private fields, so GetField with NonPublic | Instance | DeclaredOnly probably returns null. The navigations are still registered with PropertyAccessMode.Field, so EF would either fail when it builds the model or behave unexpectedly when it accesses these navigations.

The fix is to pass the actual field names into the same GetField calls. For the dependent type these are "attribute" and "taskTemplate". For the principal collection it is "_noValueAttributes". The naming is not consistent: camelCase for the two reference navigations, underscore-prefixed for the collection. I have to copy the spelling the entity classes actually use, not guess a convention. One option is to regenerate the whole compiled model with the EF tooling. This file has hand-written comments, though, such as the note about the inverse collection sharing the foreign key, and regenerating would drop them. So I only edit the fieldInfo arguments and leave the property lookups, the types and the access mode alone. The sibling files for TaskSetTemplateNoValueAttribute and the EavDouble/EavLong value types get the same kind of edit. Their names differ again: "_uuid" and "_attribute" on EavValue<T>, "_value" on EavDouble and EavLong, but "attribute" and "taskSetTemplate" on TaskSetTemplateNoValueAttribute. That is more reason to check each one against its class.

There is one edge case to check. Because of DeclaredOnly, each field has to be declared on the exact type passed to typeof. If NoValueAttributes were backed by a field on a base class of TaskTemplate, the lookup would still return null. I also need to confirm that the field types are assignable to the navigation types. The collection field in particular has to work with ICollection<TaskTemplateNoValueAttribute>, or EF will reject it. Any other compiled-model entries that still reference k__BackingField for properties that are now explicit need the same fix. That probably includes the rest of the TaskSetTemplate file and the remaining Eav types.

A test should build the compiled model and assert that, for every navigation and property set to PropertyAccessMode.Field, FieldInfo is not null and its name matches a field declared on the CLR type. A round-trip test that loads a TaskTemplate with NoValueAttributes included, and checks that fixup fills both TaskTemplate and Attribute, would catch a wrong field name at runtime.